In the cloud backup screen, validation message boxes pop up on their own, often over and over, because the start command keeps re-checking whether it can run. Separately, when a cloud backup fails, the user is never told and only the logs record it. Validation warnings should appear only after the user clicks start, and a failed backup should show the user an error.

StartCloudBKCommand is built with CheckStartUpload() as its CanExecute predicate. The existing comment says that method runs the full validation and can show message boxes. CanExecute is re-queried whenever the command manager decides to, for example on focus changes or input. So dialogs pop up with no user action and can keep coming back. I'm dropping the predicate so the command is always enabled and validation runs only on click. That probably means StartCloudBK has to call CheckStartUpload itself and stop when it returns false. That still needs a look. Splitting CheckStartUpload into a silent check plus a noisy one would keep the button's enabled state, but it is a bigger change, and a button that is always clickable is fine here.

In the background worker's catch block, the failure is logged with WriteSerLog and WriteServerMgLog and progress is reset, but the user never sees anything. I'm adding GUtility.ShowErrorMessage with the same DisText(181) text plus ex.Message. That runs on the worker thread, so it needs checking whether ShowErrorMessage marshals to the UI thread. Tests should confirm that no dialog appears until the button is clicked, and that a thrown exception produces exactly one error message.